The test harness can walk through the title and menus, but it cannot easily start a level, win one on demand, or simulate the program being started again. Because of that, nothing checks what happens when a level is won or lost, where trial progress stops, whether the credits appear after the last level, or whether paid progress and options survive a restart. These flows need tests, so the shared test setup has to support them.

Right now the base test constructor points StorageDevice.Folder at a fresh temp folder, turns trial mode on, sets SaveData to its first-run values, puts the game back on the title, and wipes the level if ParticleManager.PartList[0] is set. That reset sits inside the constructor, so a test cannot run it a second time. A save test needs exactly that: play, "restart", and check what comes back from storage. I will move the SaveData and title part into its own static NewStart and call it from the constructor. The storage folder and trial flag stay in the constructor, so a second start reads the same folder. Some tests will change GameState.ISXBOX or GameState.TimerLength, for example the editor test or a short timer for the losing test, and these are statics. So the constructor also has to set them back every time (ISXBOX to true, a three-minute timer), or one test will leak into the next.

Almost every level test begins the same way: sign in, open the menu, open level select, start the chosen level. I will keep that as one shared script, with a Then helper that adds each test's own steps to the end. Winning means catching every toy, and steering toys by input would be slow and brittle. GameState keeps its toys in a private static BodyList. I will read it through reflection so the game itself needs no change, and move every body to (150, 640), which is probably inside the chute. The tests should then check that a win opens the next level, that a timeout replays the same level, the trial buy screen, the credits after level thirty, and that saved data is read back.